The resend-confirmation helper in the document approver UI stores the dialog result in a temporary variable only to return it on the next line. It is a small readability cleanup: the method should return the confirmation outcome directly, with no change in behaviour.

AskUserToConfirmRequestApprovalResend awaits DialogService.ConfirmAsync with the outstanding-approval message, the "Confirmation" title and custom primary and cancel button options. It assigns the awaited value to a local called result and then returns that local. The local adds nothing. It is not logged, not checked and not changed, so returning the awaited call directly reads more cleanly and keeps the method to one statement.

I keep the await rather than passing the task straight back. The method's signature is Task<bool>, so returning the task directly would need the return type of ConfirmAsync checked, probably Task<bool?> or a similar nullable. Keeping await return preserves whatever conversion already compiles today. The message text, the title and the button options stay exactly as they are. No test needs to change, because callers still receive the same boolean.